Calibration reports have no defined place to be saved. They should go to the Desktop, like the other exports. The QR licence file also has no way to be picked. Users need to choose it in the file explorer, starting on the Desktop, so that the same file can be rewritten afterwards. Both should be reachable from the application settings.

AppSettings is a SQLite-mapped row with Insert, Update-style helpers and a static Select that reads the first row. It has no notion of an output folder and no file-picking helper. The calibration report code probably expects a folder path from the settings. The QR licence flow probably expects to choose a file and leave it where FileManagerService.SaveFile can write back to it. I add FolderPath as a computed property returning Environment.SpecialFolder.DesktopDirectory. This matches the other exports. I mark it [Ignore] so SQLite does not try to map it to a column, though as a get-only property it would not change the AppSettings table schema anyway. I prefer computing it over storing a user-editable column. Nothing asks for the folder to be configurable, and a column would need a migration.

For OpenFile, I use a FileOpenPicker starting at PickerLocationId.Desktop with a "*" filter, so any file type can be chosen. If the user cancels, PickSingleFileAsync returns null. In that case I leave FileManagerService.File untouched and return null, so a previous selection is not wiped and callers must handle null. I still need to check that every caller awaits the result and tests it for null. A test should pin the Desktop path for FolderPath and check that a cancelled pick leaves FileManagerService.File unchanged.